Some identifiers in the pad form code no longer say what they are. The pen in DrawRect is called Red5pxPen but draws in deep pink, and a designer label is misspelled PadFomrConstLbl2. Rename both so the names match what they are, with no change in behavior.

DrawRect opens the image at the given path and reads the coordinate file for the current index. For each line it works out a top-left corner from the center and size, then draws a rectangle 5 px wide with a pen built on Color.DeepPink. The pen is named Red5pxPen, probably left over from when it was red. The name now misleads anyone tuning the drawing, so I rename it DeepPink5pxPen. I leave the color alone, because the pink is what the tool draws today. The rename has to reach the declaration, the DrawRectangle call in the loop and the Dispose call, or the method won't compile. The pen stays local to DrawRect, so nothing outside it needs to change.

In the designer I change the label field PadFomrConstLbl2 to PadFormConstLbl2 everywhere it appears: the constructor call, Controls.Add, the property block and the field declaration. Its Name string changes to match. I still need to check for any hand-written reference to the old field name elsewhere in the project. No test is needed beyond a build and a quick check that rectangles still come out 5 px deep pink and that the label still shows "オプションの選択".